Reading spreadsheets through ExcelHelper gives wrong results or breaks on ordinary workbooks. A formula cell returns its formula text, such as "B2*2", where its computed value is wanted. A sheet with no header row throws instead of being read. A merged header that spans blank cells leaves stray spaces in the joined text. When a file cannot be opened as a workbook, it stays locked after the error, so the user cannot replace or delete it. The wanted behaviour: computed values, tolerant handling of missing rows, clean joins, and no lingering file lock.

Today OpenWorkBook opens a FileStream and never disposes it. Its comment says the workbook is built from the stream, but NPOI reads the whole file while constructing the workbook, so nothing depends on the stream afterwards. When construction throws, the handle leaks and the file stays locked. A using declaration closes the stream both on return and on failure, and the comment should say so. GetCellValue checks CellType.Formula and returns cell.ToString(), which is the formula text. The natural fix is to switch on CachedFormulaResultType when the cell is a formula, so the existing String, Boolean and Numeric branches, including the date formatting, apply to the cached value. I prefer this to evaluating formulas myself, which would add an evaluator and its failure modes for no gain when the saved value is already present.

In ReadSheetData, the header lookup does sheet.GetRow(StartRowIndex - 1).GetCell(...) and then reads cell.IsMergedCell and cell.ColumnIndex. It fails when a second sheet has no header row, because the row is null. I want null-conditional access, a null check before IsMergedCell, and the configured column index, sheetInfo.Columns[i].Index, rather than the cell's own index. The merged-value join calls temp.Remove(""), which drops only the first blank, so I change it to RemoveAll. The fixed-cell read through sheet.GetRow(indexr) probably needs the same null guard, because a fixed cell like D2 may point at a missing row or cell on another sheet.

Edge cases the test has to cover: a blank trailing row that must not become a record; a sheet whose data begins on row 1 with no header; a fixed cell that is empty on that sheet and should yield ""; and a row whose first cell sits past column A, where the per-sheet read should keep leading nulls in place. I still need to check how that overload handles it.

The test builds a workbook in memory with NPOI. It evaluates the formulas so that cached values exist, then asserts the joined rows "x 2 Toán", "y 4 Toán", "z  ", the offset row null, null, "p", "q", and a throw on a non-spreadsheet file. It then opens that file with FileShare.None to prove the handle was released.